In AIWoman's sight check, the angle between her forward vector and the direction to the player is stored in a variable named `nconv`. The name says nothing about what the value is. It should read clearly as an angle, matching the naming cleanup in the other AI scripts. Behaviour must stay exactly the same.

The sight block takes the vector from AIWoman to the player and passes it with her forward vector to Vector3.Angle. It stores the result in `nconv` and shows the player as in view unless the value is below -80 or above 80. The name is unclear and hides that this is the viewing angle. AILeather and AIMan already use, or are moving to, `angle` for the same value, so I'm renaming it to `angle` in the declaration and in the cone test. That keeps the three AIs consistent.

I'm not rewriting the condition. The existing comment already says the negative bound never applies, because Vector3.Angle returns 0 to 180. Simplifying it is a separate decision, and this should stay a pure rename. The one-frame lag on actualRange stays as it is. The name must not clash with another local in the same scope. The compiler would flag a clash, but I'll still check the rest of the method. A quick play test should show the same detection at the ±80 edge.